In the routine that indexes a MIME store file, the temporary list holding the offsets of discovered messages is called `tmpIndex`. That name says nothing about what it holds. It sits beside `masterIndex`, which holds segments, so the two are easy to confuse. Give the list a name that says it holds message offsets. Behaviour must not change.

The method reads the source file and builds `masterIndex`, a list of `Segment` objects. For each root segment it takes `ObjectMarker` into `i` and links the segments. It adds `i` to the int list only if the list does not already contain it. Afterwards it loops over that list to add a `MimeStoreItem` per entry, passing the value cast to long as the offset. Last, it clears both lists and nulls them. So the int list is really an ordered, deduplicated set of message start offsets, and "tmpIndex" hides that. Next to "masterIndex" it also reads like a second index of the same kind.

I'll rename it to `messageOffsets` everywhere it appears: the declaration, the `Contains`/`Add` check, the population loop, and the cleanup. That is purely a readability change. I'm not switching to a HashSet or dropping the clear/null lines, since insertion order decides the item numbering and I want no behaviour change. The list is local, so nothing outside the method needs touching. Any existing test on the item count and offsets should pass unchanged.